The dinosaur spawning code in GameManager tracks which spawn point in dinopositions to use next with a private field called r. That single-letter name says nothing about what the field holds. It sits next to other terse fields like l and mode, which makes the spawn rotation logic and the WaitCall spawn hard to follow. The field should get a name that makes clear it is the index of the current spawn point. Spawning behaviour must stay exactly the same.

Right now the private int r is the cursor into dinopositions. The spawn routine checks whether the player is more than 10 units from dinopositions[r]. If so, it sets the prefab's AI waypointGroup, instantiates the dino at that point, bumps totaldinos, and advances r, wrapping to 0 once it exceeds 6. Otherwise it advances and wraps r first, then spawns at the new index without checking the distance again. WaitCall also instantiates dinosprefabs[8] at dinopositions[r]. The code is correct as it stands; the only trouble is that r tells a reader nothing.

I'll rename the field to spawnpoint and change every use: the declaration, the distance check, both Instantiate calls, both increment-and-wrap blocks, and WaitCall. I'm deliberately not touching the logic. I'm not pulling the repeated increment-and-wrap into a helper, not deriving the bound from dinopositions.Length instead of the literal 6, and not adding a second distance check in the else branch. Each of those would be reasonable, but each changes or risks changing behaviour, and this is meant to be a pure rename. Since the field is private, nothing outside this class should depend on the name. I'd still search the project for stray references, though, and check whether any serialized data relies on it. A private int without SerializeField probably isn't serialized.

There's nothing new to test here. A quick play check should show dinos still cycling through spawn points 0 to 6 in order and skipping to the next point when the player is within 10 units. The dinosprefabs[8] spawn from WaitCall should still appear at the current spawn point.